Setting parameters from text does not behave the same in every case. In a family, a Yes/No parameter rejects words like "Yes", even though ordinary elements accept them. Both setters also read decimals using the machine's culture, so on a comma-decimal machine "12.5" fails or reads back wrong. Setup Families writes invariant text, so families set up there on such machines end up with bad values. Both should accept yes/no words and invariant numbers regardless of the machine's culture.

Today SetParameter's Double branch calls double.TryParse(value, out ...), which uses the current culture. Its own comment admits this does not match the invariant format GetParameterValue writes. The family setter further down, which is probably SetFamilyParameter, has the same culture-bound double parse. Its Integer branch only takes integer text, so "Yes" throws an InvalidDataException. SetParameter instead maps the words through Constants.FalseOptions and Constants.TrueOptions. I want both setters to read the same invariant text that the writing side produces. That text is not user-facing locale input, so a fixed culture is correct. I don't want to try the current culture first and fall back, because that gives ambiguous results. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That style set probably needs a System.Globalization using, which I still need to check. One consequence: a comma in the input is now read as a thousands separator, not a decimal point.

For the family Integer branch I'll use the same mapping SetParameter uses. The value is lower-cased with value?.ToLower() so that null falls through to int.TryParse and still gives the existing error. The error message keeps the original value, not the mapped one. A test should switch CurrentCulture to de-DE, create a family with a YESNO and a length parameter, and set them to "Yes" and "12.5". It should then assert that the stored values are 1 and 12.5, and restore the culture in a finally block.